The SMS payment dialogue view in CastleLife.View still calls the old view-base and dialogue-behaviour members for loading, showing, hiding and finding its window. The rest of the view layer now uses a single set of member names, and the other view components are moving to it too. This view needs to work against that same API so it keeps building and behaving as before. That means it stays hidden until loaded, shows and hides correctly on open and close, and routes each payment state to its dialog and each offer to the processor.

Right now the constructor starts loading through `Initialize(resourcePack)`. `OnInitialize` deactivates `DisplayArea`, subscribes to `DisplayArea.Loader.OnLoadComplete` and calls `Loader.Load(this.Facade)`. When loading finishes, the handler unsubscribes itself and fetches the `DialoguePixtelSmsPaymentBase` processor with `GetProcessor`. It then fills `dialogueByState` from the processor's dialogue fields. Open and close toggle the window with `SetActive` and `SetVisible`. State and offer changes go to the processor through `SetDialog` and `SetOffer`. All of these names belong to the older view-base and dialogue surface.

The need is alignment. The sibling components (the offer view, the rating poll, the campaign HUD badge) are being moved onto one vocabulary. That vocabulary is `LoadAsset` to start loading, an `OnLoadComplete` override as the lifecycle hook, and `DisplayElement` as the window. On `DisplayElement`, `SetActiveInSelf` and `SelectCompatibleManager` handle activation and visibility, `Content` is the loadable root, and `GetComponentInWindowGameObject` locates a behaviour. This file should use the same names, so the base class contract is one thing and not several.

I am doing a straight rename with no restructuring. The existing flow already encodes the behaviour I want to keep. The window stays inactive until a dialog is requested. On open it is activated before being made visible, and on close it is hidden before being deactivated; I keep both orders. I could fold the load-complete handling into the new `OnLoadComplete` override, but that override is the lifecycle hook that kicks off `Content.Load`. The content's own completion still arrives later as an event, so the private `OnLoadComplete(object, EventArgs)` handler stays separate. C# tells the two apart by signature, and the override still ends with `base.OnLoadComplete()`. On the processor, both the dialog setter and the offer setter are now reached through overloads named `A`. That name is unclear, so I will check which overload each call site resolves to: one takes a dialogue, the other a product and an offer item.

The edge cases stay as they are. The handler must still remove itself before populating `dialogueByState`, because adding the states a second time would throw. A state change for a state with no mapped dialog, such as undefined, still throws once loaded and open, as the comment already says. Open and close before loading still only record product and offer, because every `DisplayElement` touch in open and close is guarded by `isLoaded`. The final branch that deactivates the window when not open keeps doing so. I still need to confirm that `DisplayElement.Content` exposes both `OnLoadComplete` and `Load(Facade)` in the shape used here, and that `GetComponentInWindowGameObject<T>(false)` matches the old `GetProcessor` lookup.

A test should pin down several things. The window is inactive right after the load hook runs. Completing the content load fills the state map exactly once, and a second completion event does not reach the handler. Opening after load activates and shows the window and forwards the current product and offer to the processor. A state change while open selects the mapped dialog. Closing hides, then deactivates, and clears the offer item.